The start and end decorations in the main HUD are meant to flicker for the first six seconds and then stop. Right now they toggle visibility once and stay put. The flicker should repeat rapidly, about once a frame, until the six-second pause takes effect.

For both decoStart and decoEnd, the code creates a scheduled item p with item.schedule.Execute and a callback that flips the element's visibility. A second scheduled call pauses p after 6000 ms. The existing comment says the flicker is "paused after 6 s", so the intent is a repeating toggle. But p gets no interval, and a scheduled item with no interval probably runs its callback only once. The decoration flips a single time, and the later Pause has nothing to stop. The fix is to give both items a repeat interval. 16 ms is roughly one frame, so the flicker looks continuous.

I keep the separate StartingIn(6000) pause rather than adding a ForDuration-style limit. That leaves the stop mechanism as it is and only changes the cadence. The 333 ms toggle on the other children stays as it is. I update the comment so it mentions the per-frame rate. Both branches need the same edit, or one decoration will still flicker only once. A test should check that a decoration's visibility changes many times within the six seconds and stops changing afterwards.